Some local variable names in the stage-clear UI code don't describe what they hold. One holds the numeric part of the scene name but reads like a display title. Another is a romanized Japanese word for the unlock key. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay the same.

At setup, the code takes the active scene name from SceneMerge, strips "Stage", and parses what is left into stageid with int.TryParse. That intermediate string is called title, but it is never shown to anyone. It is just the stage number as text, so I want to call it numstr. Later, the key that unlocks the next stage is built from "ステージ", stageid + 1 and "_解放", and then set to 1 in PlayerPrefs. Its variable is hakutukey, which is a hard-to-read romanization. I'll call it unlockkey, which matches the clearkey next to it.

This is only a rename of locals. The key strings, the parsing and the PlayerPrefs calls stay exactly as they are, so saved unlock and clear flags keep working. Other files may have similar names worth a look. A test only needs to check that a "Stage" scene still sets the next stage's unlock key and its own clear key as before.